The AO module form's code triggers a stream of compiler and analyzer warnings: locals that are declared and never used, casts to the type a value already has, `ToString()` on values that are already strings, and a throwaway variable just to read the assembly name. The noise hides real warnings and makes the form harder to read and maintain. Clean these spots up so the file builds quieter and reads more plainly. The form's behaviour must not change: the type-code combo text, the slew-rate choices, the channel type codes and the collected control names must stay exactly as they are.

This is tidying, not a behaviour fix, so my main aim is to leave every runtime value exactly as it is. The form currently reads its assembly name and version through a local `_ass` that is used only once. `frmAO_Load` declares `short i = 0`, and the control-text collection routine declares `fileName`, but I believe neither is used. Several places fill `cboTypeCode` with expressions like `(int)(0x30 + j)`. Other places cast values that are probably already bytes, and `ct.Name.ToString()` / `ctrl.Name.ToString()` call `ToString()` on a string.

For the assembly block, I'll chain `Assembly.GetExecutingAssembly().GetName()` directly into `_assName`. This gives the same `AssemblyName` object, so `assemName` and `assemVer` come out the same. The fully qualified `System.Reflection.` prefix can be dropped because the unqualified `AssemblyName` type already resolves in this file. For the two unused locals, I need to confirm that nothing later in `frmAO_Load` or the text-collection method refers to `i` or `fileName`. If something does, the build breaks and I'll know right away. The `i` in the loop that fills `supportAoChannelTypeCode` must belong to a different method with its own declaration. I need to check that before deleting the `short`.

The `(int)` casts around `0x30 + j` are clearly redundant. `j` is an `int` and the literal is an `int`, so the sum is already `int`. Both the `Utility.Hex` argument and the `Var.gsRangeCode` index get the same value, which means the combo item strings stay the same in all three loops. The `Name.ToString()` calls are also simple to fix. `Control.Name` is a string, so `ToString()` returns the same instance. One difference: if `Name` were null, `ToString()` would throw and the plain read would not. WinForms gives an empty string rather than null for an unset name, so I don't expect any change there.

The byte casts need the most care. Dropping `(byte)i` in `supportAoChannelTypeCode[i - 2] = i` compiles only if `i` is already a `byte` in that method. An `int` does not convert to `byte` implicitly. So I'll confirm the declaration, and if the compiler complains, that is the sign to keep the cast. The same goes for `useAoChannelTypeCode[0] = gIO.TT`: it only works if `TT` is a `byte`, which seems likely since it is compared against `Convert.ToByte(...)` on the line above. If `TT` is a byte, `gIO.TT % 48` promotes to `int` the same way `((byte)gIO.TT) % 48` did. The `< 2` check, which picks the current slew-rate table, then gives the same result. If `TT` were wider, removing the cast could change the modulo for values over 255, so the declared type decides this.

I'm choosing small, local edits rather than a broader refactor, such as pulling the three duplicated type-code loops into a helper. A helper would change the file's structure and widen the review, and the goal here is only to quiet warnings without touching logic. The repeated loops stay as they are and can be consolidated later if anyone wants to.

To check the work, the strongest evidence is a clean build with fewer warnings and no new errors. Beyond that, a quick test should pin down that the `cboTypeCode` items for both the three-entry and six-entry cases match the earlier strings. It should also check that a module whose `TT` gives a remainder of 0 or 1 mod 48 still gets the current slew-rate list, that the `supportAoChannelTypeCode` entries hold 2 through 5, and that the collected name and text lists are unchanged.